The fatigue assessment view model does not compile against the current shared data model and common library. It reaches the finite-element model through an accessor on the fatigue assessment data service, sets an expansion flag on the root folder and a group name on hot spots that those types do not have under those names, and names the ship-type and class-notation enumerations in a way that no longer resolves. The module needs to build again and keep its current behaviour: folder setup, loading-method defaults, scantling visibility and the "Add New" hot spot entry.

Today the initialisation code gets the finite-element model from Services.FatigueAssessmentDataModel.Instance.FEDataModel, and in one spot from FatigueAssessmentDataModel.Instance.FEDataModel without the namespace. It creates a FatigueAssessmentRootFolderDefinition when none exists, setting GroupName, FaReady, TreeExpanded and an empty ChildNodesList. It compares ShipType and ClassNotation against Enumeration.ShipType and Enumeration.EnumClassNotation. The hot spot refresh seeds the list with a FatigueHotSpotDefinition whose GroupName is "Add New", then walks the children of the "Fatigue Assessment" node. None of this builds against the types the module now depends on, and the surrounding view model pieces are being brought in line in the same effort.

I'll use the model's own singleton, which is probably FEDataModel.Instance, rather than going through a service wrapper. That keeps every read on one instance: initialisation, the scantling check and the hot spot walk. If one path still used a different accessor, the tree the hot spot list walks might not be the one InitModel just filled. The root folder's expansion flag is IsExpanded on the current node type, and a hot spot's display label is Name. The enumeration references get fully qualified under Csrs.Common.CommonEntities.Enumeration. The file also imports other enum namespaces such as Csrs.DataModel.Entities.Enums, so the short Enumeration prefix is probably ambiguous or unresolved now. Spelling it out is the least risky fix, and I won't reshuffle the usings.

The behaviour has to stay as it is. The folder collection is still cleared first, so repeated calls don't pile up entries. Only homogeneous ships get "Homogeneous" loading, and only for them does IsScantlingVisible follow the ESP notation. The hot spot walk still uses First on the "Fatigue Assessment" node, which throws if that node is missing. The code relies on InitModel having added it, so the call order matters and I won't change it. The members the view model's other pieces read under different names still need to resolve, and I need to check that the navigation view model compiles against the new base item accessor.

A test should pin down four things. InitModel leaves exactly one root folder named "Fatigue Assessment", with FaReady true and IsExpanded false, even when run twice. A homogeneous ship with ESP notation shows scantling, and a non-ESP one doesn't. A non-homogeneous ship defaults to "Full Load". The refreshed hot spot list starts with an entry whose Name is "Add New", followed by the hot spots under the root folder.